When two character intros are requested in the same frame (for example the rhino intro on a first rhino session together with a newly dropped heavy piece), they do not both show and close properly. Time can stay paused, a later intro can misbehave, and exceptions get logged. Intros asked for together should all appear, close with a single close click, restore normal time, and leave later intros working, with no exceptions.

The existing rules tests check intro unlocking and time scale one intro at a time, and the lottery loss case checks sounds and confetti but never checks the log for exceptions. The failing scenario is a returning user with isFirstSessionRhino set and no unlocked intro ids, on a 3x3_tresor_rabbit game where a 2x1_heavy piece is dropped. Both intro_rhino and intro_heavy are asked for in one frame. The intro handling probably assumes a single pending intro, so the second request clobbers or collides with the first. That leaves Time.timeScale stuck below 1, or makes closing throw. The real fix lives in the intro code in other files, and I still need to check exactly where the collision happens.

Rather than queuing the intros one after another, I want both shown together and dismissed by one close click. The new test pins that down: both panels are active after the run, one close hides both, and timeScale returns to 1. Then, after tapping Milestone, running, closing and running again, intro_babyRhino must not be left active, timeScale must still be 1, and the log must have no "Exception". I also add the exception check to the lottery loss test.